The field test for job 18 currently plants grass seed by handing the warehouse seed product straight to the field provider's drop handler. No player plants that way. In the game, the player taps the empty field, opens its menu and drags the seed's tile onto the field. Because the test skips that path, a broken menu, tile or drag-and-drop wiring would go unnoticed while the test still passes. The test should plant the field the way a player does, both times, and still check the same server and game outcomes for speed-up, harvest and cancel.

Right now AFieldIsPlantedSpedUpHarvestedAndCancelled plants the field twice, and each time it calls provider.HandleDrop with the seed product taken from products.GetWarehouse(). That call feeds the provider directly. Selecting the field, building FieldContextMenu, populating SeedViewModel tiles and the drag gesture are all skipped, so the test proves the server round trip but not the route a player actually takes. The food test next to it is moving the same way, from calling a command directly to dragging a warehouse tile onto the bar. This field test should follow suit.

I'll add a small Plant(field) helper and call it at both planting points. It injects the field's selection through IInputManager.InjectEntitySelected, which the test already uses to open the in-game info. It then finds the FieldContextMenu and picks the single SeedViewModel child whose SeedInfo.ProductTemplate.Id.Value equals Seed. Finally it drags that tile onto the field's GameObject with GoodsTests.Drag, passing ParkInputComponent.Instance as the input target. The field's GameObject is the GameEntityComponent whose GameEntity is the field.

I'll reuse GoodsTests.Drag rather than write a second drag routine here, so both job tests simulate pointer input the same way. I still need to check that its signature accepts a tile, an input component and a target GameObject. Using Single on both the tile and the component is deliberate: a duplicate seed tile or a duplicate entity component should fail loudly rather than be hidden by FirstOrDefault.

Planting the second time has an edge case. After the harvest the field is empty again, so tapping it should bring the seed menu back rather than the in-game info. After the first drag the test currently waits on the server's current_seed. The second planting has no such wait before the cancel, so I need to check whether the cancel popup appears reliably once the drag goes through the menu. The local provider variable is still used for its Data and as the popup sender. The assertions stay as they are: the seed count, hay and premium on the server match the game, CurrentSeed is null after the harvest and after the cancel, and seeds end at seeds minus 4. Those now confirm that the menu drag really plants the field. I'll also update the job 18 comment to say the seed is dragged from the field's menu.